The AlvoTra serializer model does not build. It is declared as a sealed class in several files, and none of those declarations is partial. The field-16 and field-17 headers name a wire type member, Varint, that the protobuf-net WireType enum probably does not define. Some switch cases also name E_PROTO_RESULT members that probably no longer match the enum. I want the project to compile again without changing what goes on the wire. Each result must still encode to the same number, for example 7001, 15016 and 1000301, so that existing readers keep parsing replies unchanged.

AlvoTra is a TypeModel with one Write overload per message type. The overloads are spread across several files, and each file declares the class as `public sealed class AlvoTra`. Every writer emits field 16, and in one case field 17, with `WireType.Varint`. A large switch then maps each E_PROTO_RESULT member to a fixed literal through WriteInt32. The comments state the contract plainly: the literal in the table is what readers decode, and a member with no case throws in the default branch.

The build breaks for three reasons. First, several non-partial declarations of one class in one assembly are duplicate definitions. Second, protobuf-net's WireType probably spells the varint member `Variant`, so `Varint` does not resolve. Third, some case labels probably name E_PROTO_RESULT members the enum does not define. Examples are PROTO_RESULT_INVALID_GUILD_NAME, PROTO_RESULT_NOT_ENOUGH_CASH and PROTO_RESULT_INVALID_USER_INFO in this file, and ERROR_PARAM and NOT_ENOUGH_EXP in another. Before relabelling anything, I need to confirm this against the enum definition.

I will mark every declaration `sealed partial` with the same base type. I am choosing that over merging the files into one, because merging would churn a great deal of code for no gain. Since every part must be declared partial and any base class the parts name must agree, I will apply the same edit to all of them, including the files I am not editing for any other reason. For the wire type I will use `Variant` rather than casting a raw 0. Variant is probably the zero member, so the tag stays (16 << 3) | 0 = 128, which encodes as 0x80 0x01. The same reasoning applies to field 17. For the case labels I will change only the member name, for example MshopOutOfRefreshLimit at 7001 and MminiRaidMostTicketsHaveReached at 15016, and leave every literal alone. That keeps the wire table fixed, which the comments say is the actual contract.

There are two edge cases. If a relabelled member shares a numeric value with a member that already has a case, the switch gets a duplicate-label error, so I have to check for collisions across each table. Also, if any of the old names still exist in the enum, their values lose a case and now throw in the default branch. This happens after the field-16 header has already been written, which leaves a truncated message. I need to confirm that each old name is really absent before I treat the relabel as a pure rename. The remaining files that declare AlvoTra need the same partial and `Variant` edits.

A test should first check that the model builds. It should then serialize one message for each touched result member and assert the exact bytes: the header 0x80 0x01, followed by the varint of 7001, 15016 or 1000301. It should also pin down the field-17 header on the experience reply, so that the wire type change is shown to leave the output byte-for-byte the same.